In the shared documents dialog, the Total column shows the amount without VAT whenever the application is configured with VAT included in prices, so the total users see is lower than the document's real total. When VAT is included, the column should show the total with VAT.

The Total column in SharedDocumentsDialog picks its bound property from BusinessDomain.AppConfiguration.VATIncluded. If the flag is false it binds to "Total". If it is true it binds to "TotalWithoutVAT". That second branch is backwards: with VAT-inclusive pricing the user expects the gross amount, and the column removes the VAT instead. The fix is to bind to "TotalPlusVAT" in the VAT-included branch and leave the "Total" branch, the PriceType.SaleTotal formatting, the 0.1 width and the MinWidth of 70 as they are.

CellTextCurrency takes the property name as a string, so nothing checks it at compile time. I still need to confirm that the row type behind the chooser exposes a TotalPlusVAT property, or the cell will likely come out empty. No other code needs to change. A test should load a document with non-zero VAT and check both settings. With VATIncluded on, the column should equal the total plus VAT. With it off, it should keep showing Total.